When someone edits with a compilation list of several reference videos in the composer, submitting should queue one edit job per reference video, in the order of the list. It should not queue a single job. Each video in the compilation needs its own render. The list should also show the first video as selected afterwards. This behaviour should be covered by a test so it does not regress.

The existing tests check that a single prepared reference video ends up as the job's VideoPath. What I need to pin down is the compilation case. The composer is in edit capture mode (VideoCaptureIndex 1) with an image set, and AddReferenceVideos receives several ReferenceVideoItem entries, each prepared through ReferenceVideoPreparation.PrepareAsync. After SubmitCommand runs, the queued jobs should match the items one to one: the same prepared paths, in list order, each with mode "edit". I compare sequences of path and mode tuples, so both an extra job and a wrong order fail the test. I also assert that the first item is selected. That probably reflects the composer pointing at the head of the list. I still need to check that the composer does this rather than keeping whatever was selected before.

The test uses two short generated videos named one.mp4 and two.mp4 under the shared folder, and the same staging directory for both. Timestamp repair is off to keep preparation simple. The page bindings also change so that a second content control shows the same bound value. That probably belongs to the compilation list UI. I should check it when I wire up the composer.